The merged cutscene source for the subtitle banner still has provenance comments that name its source parts by bare numbers, such as "SubtitleBanner.3.cs" and "SubtitleBanner.4.cs". Those labels no longer match the descriptively named part files they refer to. This makes it hard to trace a section back to where it came from. The banner comments should name the current part files so readers can find them.

This file gathers several partial sources of the subtitle banner into one class under IFSCL.Cutscenes. Each gathered section starts with a "---- from X ----" comment naming its source part. Three of those comments still use the numbered names. One sits before ShowPortraitExpression and one before the summary for the sentence-key-to-speaker mapping, both pointing at numbered parts. The third is the long note on TextAppearEnd. That note explains that its end-of-exchange lines call IsPausing, currentPosID, currentExchange, GetCompletedLines, FinisheQuickTextAppear and EndDialogAndReset, which no file writes. It also says the built TextAppearEnd is written from its twin in ClassSubtitleBanner. The part files themselves are now named SubtitleBanner.ClearAndGetText.cs and SubtitleBanner.DisplayText.cs, so the numbered labels point at nothing.

I only swap the file names inside these comments. The rest of the TextAppearEnd note stays word for word, because it still describes the situation correctly. No code, attributes or signatures change, so behaviour and compiled output stay the same. Other comments in the file that cite numbered parts probably need the same pass, as do any docs or tooling that refer to the old names. A search for "SubtitleBanner." followed by a digit should come back empty. A build would confirm nothing else moved. There is nothing behavioural for a test to pin.